Two comments in HumanRenderer name enum members that do not match the ones the code uses. One mentions an "Inspected" status and the other an "UntrustedPublisher" signature outcome. Anyone reading them is pointed at names that do not exist. The comments should name the real members, Completed and Untrusted, so the documentation matches the code.

The summary above StatusText says stability only qualifies the "Inspected" status. The switch over result.Status probably keys on a member named Completed, so "Inspected" refers to nothing a reader can find. In RenderSignature, the comment says the source suffix, such as " (embedded)" from SignatureSource.Embedded, is attached to the Valid, Invalid and "UntrustedPublisher" texts. The matching member is probably just Untrusted. Both comments have likely drifted after members were renamed. I should still check the status and signature-state enums to confirm that Completed and Untrusted are the exact names before I edit.

The fix is comment-only. I replace each stale name with the real one and leave the rest of the wording alone. The switch arms, the suffix logic and the rendered text do not change, so no test is needed. A quick search for any other comment still saying "Inspected" or "UntrustedPublisher" would catch further drift.